The tool type editor dialog currently has no working save or delete. Entering a name and pressing Save does not create or rename the type on the server, and the parent is never told that anything changed. Saving a type at any of the three levels should go through the server's class group routes. On success the caller should be notified and the dialog should close.

In the tool type dialog code, the render function reads i18n and rights from the share store. It also turns a missing onChanged into a no-op. The save and delete handlers it needs are not implemented, so nothing reaches the server. I plan to pick the ClassGroups1s, ClassGroups2s or ClassGroups3s route from the ToolTypeLevel. Nr 0 means create, which is a POST, and any other nr means rename, which is a PUT. Levels 2 and 3 carry their parentNr in the body. onChanged and then onClose run only when the call succeeds, so a failed request leaves the dialog open. Along the way I also need to move the dna form record into LanriNor.Client, qualify the Hooks references, and switch to Stores.HasRights.

The test should render a MudDialogProvider and open the Level1 editor through ToolTypeEditor.Btn with nr 0. It then types "Turning" into the input and clicks the button labelled Common.BtnSave. It should check that the change callback fires exactly once and that the type list from the server now contains "Turning". The dialog renders asynchronously, so the test waits, with a generous timeout, both for the input and for the callback.